The custom add and remove accessors for the collection-changed event in the tree data code are hard to follow. Their lock-free compare-and-swap loops use meaningless local names like handler2 and handler3, and the default event handlers elsewhere use parameters named param0 and param1. Maintainers want these names to say what each value is: the snapshot, the combined delegate, the delegate after removal, sender and e. Behaviour must not change. Only readability should improve, so the thread-safe subscription logic can be reviewed and changed with confidence.

Both accessors read CollectionChangedHandeler into a local. Each loop then takes a snapshot into handler2 and builds a new delegate into handler3 with Delegate.Combine or Delegate.Remove. It tries to publish that delegate with Interlocked.CompareExchange against the snapshot, and retries while the value returned differs from the snapshot. The logic is correct, but the numbered names hide which value is the expected one and which is the replacement. That is exactly what a reader needs to know to check a CAS loop.

I'll rename handler2 to original in both accessors. In add, handler3 becomes combined; in remove, it becomes remaining. This matches what Combine and Remove produce. I'm keeping the structure as it is: the same loop, the same CompareExchange call and the same retry condition, now written as collectionChanged != original. I could rewrite the accessors as a plain field-like event or add a lock, but that would change threading behaviour and is out of scope. The backing field name CollectionChangedHandeler is misspelled, but renaming it could affect other references that I'd need to check first, so I'm leaving it alone. In the other tree file, the no-op default lambdas for CollectionChanged and PropertyChanged should name their parameters sender and e instead of param0 and param1. That keeps the same convention everywhere.

Since these are pure renames of locals and lambda parameters, public signatures do not change. The existing tests should pass unchanged. A test should still pin down that adding then removing a handler leaves the event firing only the remaining subscribers. Ideally it would also check that concurrent subscriptions from multiple threads all end up registered.